The software updater code is harder to read than it needs to be. It uses two using-aliases: one for `Utils.IO` and one renaming the `Software` enum to `TheSoftware`. It also keeps the downloaded updater zip in a variable whose name says it is an exe. The code should read plainly, using the real names and an accurate variable name, and its behaviour should stay exactly the same.

The file imports `Utils` and also aliases `IO = Utils.IO`. It aliases the enum `PluginUtils.SoftwareUpdating.Software` as `TheSoftware` even though the file sits in the `PluginUtils.SoftwareUpdating` namespace. The Revit check that sets the `runas` verb reads `TheSoftware.Revit`, which hides the fact that it is just the local `Software` enum. I'd drop both aliases and write `Software.Revit` and `Software.Revit2024` directly. `IO.RemoveFileIfExists` should probably still resolve through the existing `using Utils;`. Still, I need to build and check that `IO` doesn't clash with `System.IO`, or with something else in scope such as a `Software` member on the containing class. If it does, the alias was hiding a real ambiguity and I'd keep a fully qualified name instead.

In the download helper, `tempPlanFinderExePath` holds the path of the `.zip` that `DownloadFile` writes. That same path is then passed to `ZipFile.ExtractToDirectory` and finally deleted. I'll rename it to `tempPlanFinderZipPath` in all three uses, leaving the path string and the URL unchanged. No behaviour changes. A quick test should confirm that an update for Revit still requests elevation, that a non-Revit update does not, and that the downloaded zip is extracted and then removed from the temp directory.